Several chart types keep their rendering colour in a field with the unclear name `natja`. This affects the shadow settings on annotations, labels and legend boxes, the annotation text style, and palette steps. Code that draws shadows, annotation text and palette fills, or applies colour themes, reads and writes this field. From its name no one can tell what it holds. I want these fields to carry readable, descriptive names, so the drawing and theming code says plainly which colour it uses. Rendered output must stay exactly the same.

In this file the annotation drawing code builds a temporary solid `Fill` for the shadow and sets `fill.m_color` from `m_shadow.natja`. The text drawing calls for value-marker annotations pass `m_textStyle.natja` as the text colour, alongside `m_dAngle`. Other code does the same thing: the theme code calls `ChartTools.AssignColor` and `AssignColorUI` with `ref` to the shadow and text-style `natja`, and the palette legend code reads `paletteSteps[...].natja`. The field name gives no hint that it is the render-side colour that pairs with `m_colorUI`. The same opaque name also appears on unrelated types, so these reads are hard to audit.

I will give the shadow's colour the name `color` and the text style's and palette step's colour the name `m_colorRD`. The `RD` suffix matches the `ColorRD` type these values flow into, and it reads as the counterpart of `m_colorUI`. I am renaming the field rather than adding a wrapper property, because the theme code passes these fields by `ref`, and a property cannot be passed that way. The arrow line style still has its own `natja`, which I leave alone here. Whether it deserves the same treatment needs a separate look.

This is a pure rename, so every reference has to move together. That means this file's shadow fill and its four text-drawing call sites, plus the theme assignment code, the annotation, label and legend shadow drawing, the batched annotation text items, and the palette gradient code. The compiler will catch any I miss. A test should check that shadows and annotation text still render in the same colours. It should also check that applying a colour theme still writes the annotation text and legend box shadow colours as before.